When no network interface is up, the MAC address lookup throws a NullReferenceException instead of returning something usable, so the program crashes on machines that are offline or whose adapters are all down. It should return an empty string in that case. Separately, the registry keys opened to read the launch command are never released, and they should be.

get_MACAddress filters the interfaces to those whose OperationalStatus is Up, maps each to its PhysicalAddress string, and takes FirstOrDefault. When nothing is up, FirstOrDefault yields null, and the trailing .ToString() call on that null throws. The .ToString() does nothing useful even when a value exists, because the projection already produces strings. So I drop it and coalesce the null to "" with ??. I prefer that to a try/catch or an explicit null check because it keeps the expression a single line and states the empty fallback directly. I also extend the comment to say the result is empty when no interface is up. Callers that compare or concatenate the address probably cope with an empty string, but that is worth a look.

In the registry lookup, registryKeyCU and registryKeyLM are opened with OpenSubKey and never disposed. Declaring them with using declarations releases both handles when the scope exits, including the early returns. A using declaration accepts a null value and skips disposal for it, so the existing null checks are unaffected. This syntax needs C# 8, and the project's language version should be checked. A test should pin down that get_MACAddress returns "" rather than throwing when no interface reports Up.